The estimate sync queue tasks that verify image uploads no longer build against the current shared sync-queue, networking and XM8 estimate APIs. Several enum members, an error code and a method signature they rely on have probably been renamed or reshaped, so the verify-image task and its sibling check tasks fail to compile. I want them building again against the current definitions, with each outcome mapped to the closest existing meaning: retry on API failure, success once missing uploads are queued, and a clear "could not load project" error when the estimate cannot be loaded. Without this, the upload verification pass cannot ship.

VerifyImageUploadQueueTask reports its type as EstimateQueueTaskType.VerifyImagesUpload. On an API failure it returns EstimateQueueBridgeResult.ApiFailureOtherThanNoConnection. It treats a response as usable only when ErrorCode is ErrorCode.Success. When it manages to queue missing uploads it reports Success_CreatedMissingQueueProcess. It enqueues attachment tasks with AttachmentTypeEnum.Normal. It loads the estimate with LoadEstDataFromTable(profileCode, projectCode, out message), and if that fails it throws SyncQueueTaskException with ErrorType.FailedToLoadEstimate. These names probably no longer match the current enums and the operations interface, which is why the build breaks. The Shared.Storage using also appears to be unused here and can go.

I could add the old members back to the shared enums. That would spread obsolete values into the bridge and its consumers, so I'll move the tasks onto the names that exist now instead. The type becomes VerifyImageUploadQueueTask. An API failure maps to RetryItem, which keeps the intent that the item is attempted again. A successful "queued the missing ones" run maps to plain Success. The attachment type becomes Image, which fits better than Normal for photos. The response check compares against ErrorCode.NoError. The estimate is loaded through GetEstKey(profileCode, projectCode) and passed as a single key. A failed load throws ErrorType.CouldNotLoadProject.

There is one semantic point to watch. Collapsing Success_CreatedMissingQueueProcess into Success means the bridge can no longer tell "nothing was missing" apart from "I queued uploads". Whatever acted on that distinction still needs a look. The unverifiable-attachments rule stays as it is: any non-NoError code, or any entry in UnverifiableAttachments, returns null, so the whole check fails rather than guessing. The same renames apply to VerifyVideoUploadQueueTask, and to the missing-image and missing-video check tasks, which also move to SaveAndReenqueue. Those two check tasks also switch their file helpers from FileInfoBase to IFileInfo. In the video task, the IPreferences field is qualified as global::Shared.Interfaces.IPreferences so that it resolves unambiguously.

Tests should pin down several things. Each task's Type property should return its new value. An API failure should yield RetryItem. A response whose error code is anything other than NoError, or one with unverifiable attachments, should be treated as unverifiable. A missing image should enqueue an attachment task marked Image with the project GUID set. Loading the estimate should go through the key returned by GetEstKey. A null estimate should raise SyncQueueTaskException with CouldNotLoadProject and carry the loader's message.